When a work order is created for an activity whose approval type has several levels, the pending approval log points at the wrong level. An activity costing 3000 with Supervisor (1000), Manager (5000) and Director (9000) levels gets Supervisor instead of Manager. The work order should go to the smallest level whose amount covers the cost, so it is routed to someone allowed to approve that much.

The level lookup loads the approval type's levels sorted by Amount ascending. The comment says the first level read seeds resultCost and resultKey with the smallest amount. The selection loop then probably keeps a level only if it covers the cost and is cheaper than the current result. Seeded with the smallest level, nothing can ever be cheaper, so the cheapest level wins even when its amount is below the cost. Reading the levels in descending order seeds the result with the largest amount instead, and the loop can then narrow down to the smallest level that still covers the cost. When the cost exceeds every level, the largest level probably stays as the fallback. I prefer flipping the sort over rewriting the loop because the loop already fits a largest-first seed; only the ordering and the comment are wrong. The same ascending sort appears in the milestone path and in the path that works from an existing approval log's type, so all three need to change together.

In the test I add a Director level at 9000 so that choosing the largest level is also caught. The existing assertion, where the activity has no cost and expects the Supervisor level, must still pass. I then add an activity costing 3000, create a work order for it, and assert that its single pending log points at the Manager level.